The prefab-building code in Build is harder to read than it needs to be. A private extension named GetComponents on GameObject shadows a familiar Unity method name but actually walks the children. The "is this field empty" test in Wire is a tangled double negation. I want the same wiring behaviour for freshly built prefabs, expressed plainly so the next reader isn't misled.

Right now the prefab method creates a GameObject, adds the requested components, and calls Wire on everything returned by a private extension, GetComponents. That extension just forwards to GetComponentsInChildren<Component>(). The name suggests Unity's own GetComponents, which only looks at the object itself. I'd rather call GetComponentsInChildren<Component>() directly at the single call site and delete the helper, so it is obvious the children are visited.

In Wire, the skip condition treats a field as "filled" only if it is non-null and not a Unity object that compares false. That is Unity's destroyed-object case. I'm reducing it to a plain reference check. The consequence is that a field holding a destroyed or fake-null Unity object is skipped instead of rewired. During prefab construction the fields should probably be either truly null or freshly assigned. Still, I need to check whether the editor or any host leaves fake-null references on new components, because those would now stay unwired. A test should build a prefab with GameObject and component fields and assert that each gets a child named after the field. It should also assert that a field already set by the script is left alone.